The events and bar module classes share their names with the namespaces they live in, so every caller has to write the doubled form (EventsModule.EventsModule, BarModule.BarModule). This is confusing to read and can make the compiler resolve a name to the class when the namespace was meant, or the reverse, depending on the scope. We want the class names in those modules to differ from their namespaces. Every caller, including the tree settings code that toggles event mode and bar enable bits, must keep working exactly as before.

In this file the tree settings code reaches into two other modules through static state. When an event-mode property changes, it loops over EventsModule.EventsModule.EventsModels and sets EventMode to true or false. Which value it sets depends on TreeCheck and EventModeValue, or on the matching index. It then checks whether any model is in event mode, which decides whether to enter or leave event mode on ICModel.CurrentIC. The bar code walks BarModule.BarModule.barModels, reads AmountOfSeries for each model, and writes BarItemsActive at a flat seriescounter index based on the enable-bit TreeCheck values. All of it goes through a class whose name is the same as its namespace.

That shared name is the root problem. In C#, naming a type after its enclosing namespace is a known trap. Inside the namespace, or anywhere it has been imported, a bare EventsModule can bind to the type instead of the namespace. Member lookups then fail or turn ambiguous, and the only way out is the awkward doubled qualification used here. The fix is to rename the classes so the namespace and the type no longer collide. I'm giving them distinct names, EventsModule1 and BarModule1. Those are the names callers will use, so this file has to move to them.

I considered the other options the code suggests. A using alias in each consuming file only papers over the problem, and it would have to be repeated in every caller. Renaming the namespaces would touch far more than one place: every file inside those modules, plus any XAML or reflection that refers to them by namespace, which I'd still need to look for. Renaming the type is the smaller change. Here the namespace part of each qualified reference stays as it is and only the class segment changes.

In this file the edit is mechanical. The namespace qualifiers EventsModule and BarModule stay, and only the class segment changes. Member names also stay the same: EventsModels, EventMode, barModels, AmountOfSeries and BarItemsActive. The control flow doesn't change either. That includes the three-way TreeCheck/EventModeValue branches, the index loop, the Any(x => x.EventMode) check, and the enablebitscounter and seriescounter bookkeeping. The XPath lookups for "/IC/Modules/Bar" and "Bar_" plus the counter also stay. I have to catch every occurrence, including the indexed accesses like barModels[barcounter], or the file won't compile.

More has to change elsewhere. The class declarations in the events and bar modules need renaming, together with their constructors and any partial-class halves. XAML code-behind x:Class attributes probably need it too if these are views. Other consumers, such as views, modules that register these types, and anything using nameof or type names in strings, still need a look. Any bootstrapper or container registration that names the classes has to follow along.

For testing, the main thing to confirm is that the solution builds with no leftover references to the old doubled form. After that, behaviour should be unchanged. Toggling an event-mode tree property with EventModeValue 1 while checked should set every EventsModels entry's EventMode to true, and switching IC event mode should still happen only on a real change. For bars, setting an enable bit should flip the matching BarItemsActive entry at the flat index. For example, with three bars in Series0, Bar0 of Series1 is item 3.